After the group flash of several lines is stopped partway through, flashing a single line afterwards does not report its own finish. The finished-flash event should fire for the line that was just flashed, with that line's index, so callers can react to it.

Right now `StopAllAnimations` calls `StopAllCoroutines` and then resets each line. Its doc comment says it leaves the pending group list set and raises no finished events. So `linesToFlash` still holds the interrupted group, for example lines 0 and 1. A later `FlashLine(2)` probably takes that stale list into account. Then `FinishedFlashLine` either never fires for line 2 or carries the wrong index. The clean fix is to drop the pending group at the moment the coroutines are stopped, by setting `linesToFlash` to null there, and to correct the doc comment to match. I would rather not special-case `FlashLine` to ignore old state. Stop is the point where the group stops being meaningful, and it should still raise no finished events for the group it cancels.

A test should build a `Lines` with a `TLUIToolkit`, run a frame, and flash lines 0 and 1. It then runs one more frame and stops everything. Only after the stop does it subscribe to `FinishedFlashLine`, so leftover group events cannot count. Then it flashes line 2, runs frames up to a bound of 100, and asserts that the reported `LineIndex` is 2. It should unload the engine before and after.